Nothing in the tests checks that consulting the unpaid-cheques account (41020000) actually lists its entries. When a cheque from a walk-in customer comes back unpaid, the bank is credited and 41020000 is debited, and the accountant follows this in the account consultation screen. If that screen stops showing the line, the unpaid item goes unnoticed. I want a test showing that such an entry for today appears in the screen with its amount, so a regression there gets caught.

The account consultation form, Form_visu_compte, is opened with an account number, and the user moves through it with Return: first the option combo, then the start date, then the end date, after which ultraGrid1 fills with the entries. I am not changing that form. The need is coverage: the path from an unpaid-cheque return to what the accountant sees on 41020000 is untested. The realistic check is to drive the form the way a user does rather than query ecriture_comptable directly, because the query alone would not catch a broken key handler or grid binding.

For setup I clear ecriture_comptable so only my rows count, then insert the pair an unpaid return produces: 51210000 credited and 41020000 debited, both dated today in yyyyMMdd, journal BQ, amount 10.90. The bank line is there so that a filter that fails to restrict to the requested account shows up as two rows instead of one. Today's date matters because the date fields presumably start at a default range that includes today. The masked date fields probably parse according to the thread culture, so I force fr-FR and restore the previous culture in a finally block, together with disposing the form, so other tests are unaffected.

I reuse the class's Appeler and Prive helpers to fire the three private KeyDown handlers with a Return KeyEventArgs and to reach the private grid. The test pins down exactly one row in the grid and an ec_montant of 10.90 on it.